The timing up/down dialog still calls the API helper `SxkCreateTimingUpAndDown`, with the old "Sxk" prefix, although the request and response types it works with are already named Eldania. The API helper methods should carry the Eldania name consistently across the views so naming matches, and the unused `CCWin.SkinControl` import should go.

This form builds a timing request. When the down-shelf or on-sale option is checked, it calls `APIUtil.SxkCreateTimingUpAndDown(request)` and gets back a `PDDSDK.Response.EldaniaCreateTimingUpAndDownResponse`. That mix of Sxk and Eldania prefixes is the inconsistency. The helpers in `APIUtil` are probably being renamed to Eldania-prefixed names, such as `EldaniaCreateTimingUpAndDown`, `EldaniaTimingTaskTimeAndNameUpdate`, `EldaniaSPYHCheckUpdateCount`, `EldaniaShGoodgoodsListGet` and `EldaniaShopMaterialListGet`. Every caller therefore has to switch at the same moment, or the build breaks. I'm renaming rather than adding aliases, so that no dead Sxk entry points stay behind.

In this file, both the down-shelf and on-sale branches change to `EldaniaCreateTimingUpAndDown`. Their handling of null and error responses stays exactly as it is: log, show a message, keep the dialog open. The `CCWin.SkinControl` using directive looks unused here, so I'm dropping it, though the build should confirm nothing still depends on it. Behaviour does not change. The test to pin down is a clean compile, plus a check that no remaining reference to any `Sxk*` APIUtil method exists in the project.